In SelectFolderButton_Click, the output format taken from the project is held in a variable called encoderObj. The object is an IOutputFormat, not an encoder, so the name misleads readers. The variable should carry a name that matches its type, with behaviour left exactly as it is.

SelectFolderButton_Click fetches the project as IOutputFormat and stores it in encoderObj. If that is non-null, it opens a FolderBrowserDialog. The dialog is preset with the native path of SelectedFolder only when that folder is set and Peru.System.FolderExists confirms it exists. The name suggests an encoder, but the code only reads folder information from an output format. This fits a wider cleanup of misleading local names, such as the track extension that is stored as a "playListUri" and the hover-close timer that is named as if it shows submenus.

I will rename the local to outFormat at every use: the null check, the SelectedFolder test, the FolderExists call and the UriToNativePath assignment. No logic changes. The guard, the existing-folder condition and the rest of the dialog handling stay the same. Renaming the interface itself would touch far more code, so it is not worth doing here. Tests need nothing new, and the existing behaviour should hold: the dialog is preset only for an existing folder.